Across the project, the timed coroutines that wait before acting (UnHoldTight, DrizzableMe, and many others) take their wait time as a parameter named just `x`. That says nothing about what the value means. Readers should see at a glance that it is a delay in seconds.

In GridPointsAI, UnHoldTight and DrizzableMe both take a single float named `x` and pass it straight to WaitForSeconds. Afterwards they clear holdTight, or clear aboutToDrizzable and deactivate the game object. The same pattern shows up in SoundHandler, ObstacleAI, Shop, MagnetSpawner and other scripts. A one-letter name hides the fact that this is a wait time in seconds. One doc comment on ResetSmashEffectToggle even says "after x seconds". I'll rename the parameter to `delay` everywhere and update that comment to match.

This is a pure rename of a parameter local to each method. Callers pass the value by position, so their call sites shouldn't need to change, though any named-argument use would still need a look. The method names stay as they are, including odd ones like DrizzableMe, so nothing that references them breaks. Behavior stays the same, and there's nothing new to test beyond confirming the project still compiles.